The game no longer builds. Several constants, including DARKSIDERMAX, SCRTLWIDEEX, SCRTLHGTEX and CHARACTERCOUNT, are declared in more than one part of Form1. The shared types also sit inside Form1. It needs to compile again, with each definition in one place, so an automated test can start it and check startup.

Form1 is split across many partial files, and several of them declare their own copies of the same constants. DARKSIDERMAX appears twice. SCRTLWIDEEX and SCRTLHGTEX appear twice. CHARACTERCOUNT is written once as &H5A and once as 10 * 9. The values agree, but a partial class cannot declare the same member twice. The DispModes enum and the Bullet and Darksider structures are nested inside Form1 next to the fields that use them. I'll give the constants and these types a single home outside the individual partial files. The fields Dispmode, Bullets and the Darksider arrays keep their types, so only the declarations go. Deleting the duplicates one by one would leave the constants scattered, so I'm not doing that. BULLETFLIGHTTIME, MM, GY, dTX/dTY and the Unfreezables, Anapalmic and WaveBlocker strings go to the same place. I still need to check that every value and comment survives unchanged, and that the relocated enum has the modes the game actually enters.

A test should start Form1 the way the program does and drive it by ticks. It should confirm the game reaches the main menu at 1280 by 960 at the origin. It should check the map array holds 105 * 120 * 90 cells, with cell (0, 0, 104) set to "3". It should also check that the four save slot files are written after they have been deleted.